RecvObject in the OfficePrinter code is harder to read than it should be. Each file-type branch declares a typed local, copies it into a shared object variable and returns that. It should just return the matching printer object, or null for unknown types, with identical behaviour.

RecvObject sets nFileCode from RecvFileCode(stFile) and then switches on it. For Excel, Word and PowerPt it builds a CWorkbook, cDocument or CPresentation, assigns it to objPrt, and returns objPrt. The default case returns objPrt while it still holds its initial null. objPrt does no work of its own: every branch returns right after assigning it. The typed locals objWbPrt, objDocPrt and objPtPrt are just as pointless. I'll have each case return the new instance directly and have default return null explicitly, then drop objPrt altogether.

Callers still get the same object type for each code and null for anything unrecognised. nFileCode is still assigned as a side effect before the switch. The return type stays object, so no call sites need to change. A test should check that a file of each supported type yields an instance of the matching class, that an unrecognised file yields null, and that nFileCode is set afterward.